The engineering panels have no way to see what the instrument controllers report while they run. A filter's simulated move and a -1 dispatch result go out through the logging base, but nothing on screen shows them and nothing writes them to a file. The service tools open the debug-log window for this. The panels should do the same, so an engineer can watch controller activity and save it. The test suite should also prove that a controller's log line reaches both the window's text and its log file.

The controllers derive from the state machine base, which is a Log, so LogBase.WriteLine already carries lines such as a filter's "Set Filter to …" message. The panels program builds its main form with the tabs and calibration controls and then runs it. It never creates FormLogManager, so those lines have no visible destination. I plan to hook main.Shown and, there, get the FormLogManager singleton, place it at the bottom-right corner of the main form so it stays clear of the tabs, and show it owned by main. I use Shown rather than showing the log before Application.Run because the main form's bounds are only final once it has been shown.

For the test, I reuse the existing Walk helper on ControlExcitationFilter. It drives INIT and then SET_POSITION_CMD to VIC_530_20, which is a different filter from the one the existing walk uses. First I get the singleton so the log manager is constructed. Then I point LogFileName at a temp file and turn IsLogToFile on. I switch it off in a finally block so a failure does not leak file logging into other tests.

The assertions check for "]Set Filter to VIC_530_20\r\n" in two places: LogBase.LogMessage, which is what the window's Save writes, and the file contents. Matching from the closing bracket skips the timestamp prefix. I deliberately leave the window unshown in the test. A shown window would marshal lines from other threads onto the test thread by Invoke, and that probably hangs without a message loop. I delete the temp file at the end.